In IsTargetSame, the two DirectoryInfo locals have garbled, meaningless names (linktargetdirecasde and directoryds). That makes the path-comparison logic hard to read and review. Rename them so it is clear which directory is the shortcut's current target and which is the desired one. The behaviour must stay exactly the same.

IsTargetSame wraps both incoming strings in DirectoryInfo objects. For each one it builds a full name from Parent.FullName, the directory separator and Name, falling back to FullName when Parent is null. Per the comment, this makes a trailing separator compare the same as no separator. After that, a loop collapses doubled backslashes. The logic is fine. The problem is that the locals are called linktargetdirecasde and directoryds. It is unclear what those names were meant to convey, and a reader has to track which one feeds linkdirectoryfullname and which feeds desireddirectoryfullname.

I am renaming them to linkdirectory and desireddirectory so they match the string variables they produce. I am not renaming the parameters or the fullname variables, because those are already readable and keeping the edit small makes review easy. Every use inside the ternaries has to change together, including the Parent null checks, the Parent.FullName access and Name. Missing one would either not compile or, worse, mix the two objects if a name collided. Nothing outside this method changes. Any existing tests of IsTargetSame, such as trailing-separator and root-path cases, should still pass unchanged.